Tests that need a slight variant of an existing scenario file each read the JSON, apply string replacements and write a new file by hand. The copies drift and a mistyped search string fails silently. Tests need one shared way to run a tweaked copy of a scenario and fail loudly when a replacement finds nothing.

Today the scenario helper class has Path, which joins under AppContext.BaseDirectory/data, and RunFile, which runs a named file in a scenario folder and splits the output into non-empty lines. The price-source test builds its variant by hand. It reads the file, calls Replace and writes a sibling file. Nothing checks that the search text was actually present. If the JSON changes, the variant silently becomes the original and the assertion may still pass for the wrong reason. New tests for BaseMoReqValidator (dropping the Suspend field) and IOSCustomerSuppilerValidator (three replacements, including emptying the entry array) would repeat the same boilerplate.

I'll add one static helper. It takes a scenario name, a file name and pairs of old and new text. It asserts each old text is contained before replacing, writes the result to a "Changed." copy next to the original, then returns RunFile on that copy. The pairs are read in steps of two, so an odd count would index past the end. The callers pass even counts. Later pairs see the effect of earlier ones. The price-source test gets rewritten to use the helper.